The "bon-utiliser" command marks a voucher as used on a sales ticket, but it only lists the vouchers. It should also print the section of the sales ticket that lists the vouchers used on that ticket, so that section can be checked from the command line.

Today the "bon-utiliser" case calls cBonAchatMgr.MarkAsUsed with the voucher and ticket ids, then passes the result of GetBonsUsedByTicketId straight to PrintBons. Nothing runs the ticket-printing path, so the text a customer would see for these vouchers never comes out. I keep the list from GetBonsUsedByTicketId in a local variable so I fetch it once and use it for both outputs. Then I open a cTicketPrinter in a Using block, hand it to cBonAchatMgr.PrintTicket with that list, and call EndTicket. I call PrintTicketFile after the Using block ends, on the guess that disposing the printer is what flushes its output file. That guess still needs checking against cTicketPrinter.

Other cases such as "vente-annuler" could print the ticket the same way, but I leave them alone. A test should run "bon-utiliser" and check that the ticket section lists exactly the vouchers returned for that ticket id, including when the ticket has several vouchers.